The Module1 helpers used across the bridge and its tests have cryptic short names such as cdp, cgh, cgb, cfh, cxi, buq and bab. Readers cannot tell from a call site what a helper does. Each one should get a descriptive name, with behaviour left the same.

The test helpers in this file build a PartPmt and fill m_pPart through Module1.cdp. They also build a Sheet-like struct whose m_pPartPmtList is set by Module1.cgh from a freshly allocated PartPmtList passed through dnf. Judging from the call sites, cdp copies a part holder into a slot and cgh resets a part-placement-list holder to a new object. Neither name says so. The same helpers appear in SheetEx, PartEx, PartPmtEx, PartPmtListEx and other tests, where comments even mention "bab" and "cdp" by name. I am renaming them to CopyPartHolder and ResetPartPmtListHolder, in line with the existing CopyHolder and ResetHolder. Keeping the old names and only adding comments would leave call sites just as hard to read.

This is a rename only. Argument order and semantics stay as they are, and dnf keeps its name because this pass does not cover it. Every caller naming an old helper has to change together, or the build breaks. The other files handle the remaining helpers: cfh, cxi, cgb, buq and bab. The existing tests, such as the placement-removal test, should pass unchanged, and that is the check that behaviour is preserved.